Loading a cutoff sensitivity study from a file, or from the stored object, accepts whatever types the data names and builds them all. Only then does the result turn out not to be a study. Data that holds anything other than a study should be refused while it is being read, with a SerializationException, so no foreign objects are built.

Both read paths build a BinaryFormatter whose Binder is VersionIndependentBinder: one with a Persistence context for the stored object, one with a File context for LoadFromFile. That binder only relaxes version matching, so it resolves any type the stream names. A file holding, say, a Hashtable is fully deserialized, and the cast to CutoffSensitivity probably fails with an InvalidCastException afterwards. Checking the result's type after Deserialize would come too late, because every object has already been made. So I will restrict types in the binder itself. A private StudyBinder will derive from VersionIndependentBinder to keep its version handling, and both formatters will use it.

It admits types from the assembly of CutoffSensitivity, the assembly of ICutoffOutputParameter and the assembly of the AppConstants.Cutoff types. Arrays and List<T> are admitted when their element type is. If the base binder returns null, or the type falls outside these, it throws a SerializationException naming the type. I still need to check that every type real saved studies hold is covered. A test should serialize a Hashtable to a file and assert that LoadFromFile throws SerializationException.